Pooled rainbow-convert effects misbehave after the first use. When an effect is given a short duration, its VibrationTime shrinks to match and never grows back, so later uses of the same pooled object vibrate for too short a time. The 1.2x scale-up tween and the jitter can also keep running after the effect snaps the end pieces back into place. That leaves them drifted or enlarged. A reused instance also keeps the start/end vibration flags from its last use. Each use should behave as if the object were fresh, and everything should settle cleanly when the effect ends. The same pool-reuse problem exists in the lightning and plain rainbow effects.

Right now the setup code schedules RePosition at RunTime and ReStore 0.1 later. It then clamps the public VibrationTime down to `time` by assigning to the field itself, and uses that value both as the Invoke delay for OnVibration_Start/OnVibration_End and as the DOScale duration. Because the field is overwritten, a pooled instance remembers the smallest `time` it has ever seen. OnVibration_* fire a DOScale and set vibration plus vibration_Start or vibration_End. RePosition resets x and scale but leaves those tweens and the jitter flag alone. ReStore clears only vibration, so vibration_Start and vibration_End carry over into the next use.

The fix for the clamp is to keep the inspector value intact and compute a per-use value, Mathf.Min of VibrationTime and time, stored in a private field that the Invokes and tweens read. Resetting VibrationTime in ReStore would be the other route the code suggests, but it needs a saved copy of the original anyway and is easier to forget. A separate working field makes the clamp local to one use by construction. The same pattern goes into LightningEffect and RainbowEffect.

For the lingering motion, a tween that starts after vibrationTime and runs for vibrationTime ends at about twice that. It can outlast RunTime, so it can re-grow the scale that RePosition just reset. I'll keep the Tweener returned by each DOScale and kill both at the top of RePosition, and set vibration to false there so the jitter stops before the snap rather than 0.1 later. ReStore also clears vibration_Start and vibration_End. One edge case: when an option flag isn't set, its tweener is null or stale from an earlier use. DOTween's Kill extension probably tolerates a null or already-dead tween, but that needs confirming.

A test should reuse one pooled instance with a short `time` and then a long one, and check that the second use still gets the full VibrationTime. It should also check that scale and x hold their reset values after RePosition even when the tween would otherwise still be running, and that both vibration flags are false after ReStore.